The gateway's real-time request building no longer builds against the current shared FENROBEX data library. Deriving a parameter's sync interval from its calculation base fails, and some of the library namespaces the file imports are no longer needed. The other modules are being moved to the library's current names at the same time. This file should build again with the real-time request lists behaving as they do today: each cloned parameter gets the sync interval that matches its calculation base. Imports the file does not use should go.

In the three places where real-time requests are prepared (cycle plus 1 second, 1 second only, and cycle only), the code clones general parameters as a MeasurementParameterBase: every one in the two cycle loops, but only the first parameters1Sec.Count of them in the 1 second loop. It then sets SyncInterval by calling GetSync() as an extension method on param.CalcultionBase. That extension-style call is what breaks against the data library as it stands now. The mapping from calculation base to sync interval is still wanted, but it has to be reached another way.

I'll call the static GetSync on GetEqualSyncAndCalcBase and pass param.CalcultionBase as its argument. I won't rebuild the calculation-base-to-sync mapping locally in this file. Keeping a single mapping in the library stops the gateway from drifting away from other consumers, and the rest of each loop can stay as it is. The same library update is renaming enum members in other modules, such as event classes, units, configuration keys and interval values. So this fits a wider move onto the library's current API rather than a local fix. I'll also drop the using directives for FENROBEX.Data.Contracts.MeasurementsData and FENROBEX.Data.Diagnostics, which this file no longer appears to need. I still need to confirm that nothing else in the file depends on them.

A test should build each of the three request lists from a set of general parameters that have different calculation bases. It should then check that every cloned parameter's SyncInterval equals what the library mapping returns for that base. It should also check that the originals in generalParameters are not changed by setting the interval on the clones.